Printing labels for a waybill stored only in the offline cache is not possible today. The cached waybill keeps no piece count, and the label rows depend on it. The offline cache should keep each waybill's piece count, so that label printing works offline as it does online.

CreatedsUser builds the offline dsUser DataSet. Its tTrans table gets a fixed, space-separated column list that runs from fTransId through fRemark and ends with fTotalTransPrice, with no fPieceNumber. Any piece count written to the cached dsUser.xml therefore has no column to go into. The code that copies cached rows into dsTransSoure.tTrans copies fReturn, fServiceMode, fRemark and fTotalTransPrice but never a piece count. The label rows, which are built per piece, have nothing to work from. I think this is why the tests currently leave the label module out for offline waybills.

The fix is to add fPieceNumber to the tTrans column list, placed before fTotalTransPrice, and to copy it in the transfer loop next to the other fields. Declaring the column is better than inferring it when the cache loads, because the column list already fixes the schema. YDL02 carries no piece count, so the copy has to tolerate an empty value. The test should sign in offline with tagMax set to "3", cache YDL01 with fPieceNumber "6", and check that tag printing gives exactly 3 label rows.